Several local variable names in the GTC package-reading code say the wrong thing about what they hold, or break the naming style. Examples are a snake_case `item_edit`, a reference key called `match`, a unit reference called `nextCoord`, and folders called `file`. These names mislead anyone reading the parsing logic. The names should match the data they hold, and behaviour should not change.

In this file, the first loop over `packageResult.GTC.Lines` finds the line whose key equals `ItemRefString` and keeps its value in `item_edit`. That value is later passed to `GetItemDescription`, after the language loop, because that method matches against `EnglishRef`. The variable holds the item's line, which carries its "#n" references. It is not an edit, and the snake_case name stands out from the rest of the code, so `itemLine` is a better name. Inside `GetItemDescription`, the loop variable is already called `matched`, and the lookup key is `"#"+matched` stored in a variable named `match`. That name reads like the regex match itself, so `reference` says better that it is a key into `GTC.Lines`.

The same cleanup applies in the sibling files. `nextCoord` becomes `unitComponent`, the loop variable `lines` becomes `line`, `file` becomes `folder` when iterating directories, and `directory` becomes `files` for the array of .p21 paths. These are pure renames. Lookup order, the `break` on `EnglishRef`, and the key-not-found behaviour all stay as they are. Existing tests should still pass without change. A quick check that the description and picture lookups give the same results on a sample package would confirm nothing moved.